When a newsletter with no groups assigned is resubmitted to the queue, the code still treats it as having groups and passes along an empty groups value. An empty or whitespace-only groups field should take the no-groups path, so resubmission behaves correctly for such newsletters.

In both places where a newsletter is fetched by newsletterID and sent back to the queue, the groups check tests whether newsRow["Groups"].ToString().Split(',').Length > 0. Split always returns at least one element, even for an empty string, so this condition is always true. Newsletters with no groups therefore never reach the else branch and get an empty string as their groups. I'll replace the test with a check that the trimmed string has a nonzero length. That reads more directly than counting non-empty split entries and also treats whitespace-only values as empty.

A DBNull column already turns into an empty string through ToString, so it is covered too. When the check passes, the untrimmed value is still assigned as before. Both copies of the check need the same fix. A test should show that empty, whitespace-only and null Groups values take the else branch, and that a value like "1,2" is passed through as it is.